In the lock minigame, a tap should score only while the needle is actually over the active ball. Today the lock tests tell the controller "on target" or "off target" directly, so nothing checks that the balls report the needle arriving and leaving. The balls need to notify the lock controller when the needle enters and exits them. The tests should then drive scoring and game over through that real contact.

Right now the lock tests call control.SendMessage("AccionSi") and "AccionNo" on controladorcerradura by hand. The test passes even if no ball ever notifies the controller, so the link that matters in the real scene is untested. The test also fetches seleccionarbola again with GetComponent just to check that exactly one ball is active. I want a small component, colisioncerradura, to sit on each ball. It sends AccionSi to the controller on OnTriggerEnter and AccionNo on OnTriggerExit, but only when the other collider is tagged "jugador". The ammo box in the ducks game follows the same pattern, so I'll copy it rather than put collider logic inside the controller. The lock game has a fixed scene, so a public controlador reference is enough; there's no need for the find-by-name the prefab box uses.

In the test fixture I keep the seleccionarbola returned by Poner in a field. I put the new component on bola1 and tag control.jugador as "jugador", because without that tag the filter ignores the needle. I still need to check that Poner wires the controlador field, or the SendMessage will fail. The scoring test then uses Contacto(bolas.bola1, control.jugador) in place of AccionSi. The game-over test sends an enter and then an "OnTriggerExit" contact before Atacar. Together they pin down that entry enables a score and exit brings back the miss that ends the game.